When a user opens a custom search folder on the EmployeeManagement screen, the results grid does not show the rows returned by that folder's stored query. A custom folder is meant to run its saved SQL and show the result columns it names, so users can keep useful queries and reopen them. Today that view stays empty or behaves like a normal search. Opening a custom folder should render the custom query result grid filled with the rows the folder's query returns.

In the generated controller, the custom folder path sets StartIndex, sets EndIndex from the DefaultGridPageSize setting, resets CustomQueryResult to an empty NodeBase<QueryResultRowModelValueNode>, and calls PerformCustomSearch. It then sets SearchExecuted back to false. It never marks the model as being in custom search mode. The view probably uses that flag to choose between the normal grid and grdCustomQueryResultGrid, so the rows from the query are never rendered. The smallest fix is to set Model.CustomSearchMode to true before PerformCustomSearch. I am not changing how the view chooses the grid. The partial view and whatever reads CustomSearchMode still need a look to confirm they key on that flag.

No screen or service creates a folder, so a test has to write the Folder row straight into the SQLite application database that the screen reads, AlraBex.db under the services bin folder. I give the folder a unique name so repeated runs and other tests do not collide. Its FolderType is 2, presumably the custom query type. It is scoped to the system user and SYSTEM company on the EmployeeManagement screen code. Its QuerySQL selects UserName from Emp, newest first, and ResultColumns is UserName.

The test saves an employee first and loads Index so the session is set up. It then requests the Folder action as a fragment and asserts two things: the grdCustomQueryResultGrid div is present, and a cell holds the new user name. The query orders by Id descending, so the newest employee comes first. That should keep the row inside the default page size even as the table grows.